The module view carries the whole tablet drag-scroll gesture script as a long inline string in the middle of its WebView2 setup. That buries the gesture rules (what counts as native interaction, the 6 px threshold, click swallowing) inside unrelated setup code. It also makes them hard to review or reuse so that other web surfaces behave the same. The same file spells out fully qualified WebView2 core type names everywhere, which adds noise. I want the gesture policy defined in one reusable place, with its behaviour unchanged, and the module setup code made easier to read.

Today each module view builds its own CoreWebView2 environment under a per-app user-data folder. It maps the package folder and the map assets to virtual hosts with DenyCors, then injects a script with AddScriptToExecuteOnDocumentCreatedAsync inside a try/catch that logs a warning on failure. The script suppresses the context menu. On a left or right mousedown it skips targets that match the native-interaction selector list, and for the left button it also skips buttons, links, summary and role=button. It walks up to the nearest ancestor that overflows and can scroll, falling back to document.scrollingElement. Scrolling starts once the pointer moves 6 px. A mouseup after a real drag arms a flag that swallows the next click, and blur clears the drag state.

The problem is where this lives, not what it does. A multi-line C# verbatim string holding JavaScript, with doubled quotes around the role="slider" and role="button" selectors, sits in the middle of environment and host-mapping code. Anyone adjusting the gesture has to edit JavaScript through C# escaping. Any other web view that wants the same tablet behaviour would have to copy it. So I'll move the script into a small dedicated static holder, exposed as a named policy string. The module view will then just pass that value to AddScriptToExecuteOnDocumentCreatedAsync. The comment describing the gesture, the try/catch, the warning log and the disposed check afterwards all stay where they are.

I considered keeping the text in this class as a private constant. It is cheaper, but it doesn't let other hosts share the policy, and it leaves the setup method just as cluttered to read. A separate type also gives the gesture rules an obvious home for their own documentation.

The main edge case is faithful transfer of the text. If the new home uses a raw string literal instead of a verbatim one, the doubled quotes must become single quotes. Otherwise the selectors change meaning and querySelector-style matching via closest could throw or silently match nothing. That would disable drag scrolling or misclassify sliders. The button masks (1 for left, 2 for right), the "+ 1" tolerances on scroll sizes, the capture-phase listeners and the 6 px hypot check have to come across untouched.

Alongside this, I'll drop the Microsoft.Web.WebView2.Core qualification on CoreWebView2Environment, CoreWebView2HostResourceAccessKind and CoreWebView2ProcessFailedKind throughout the file, in setup, the process-failed handler, the announcer mappings and MapSounds. That needs a using directive for the namespace at the top of the file, which I still need to add and check doesn't collide with another type name. In the integrity monitor I'll store the validated file record directly in the baseline instead of an empty-with copy, and drop the null-forgiving operator on expected.Sha256. That is probably only sound if the record is never mutated afterwards and Sha256 is declared non-nullable there, so I need to confirm both before relying on it.

For tests, I'd pin the policy string's content. It should contain the native-interaction and left-activation selectors with single quotes around the role values, the 6 px threshold and the contextmenu suppression. I'd also confirm a module page still gets drag scrolling, and that a click ending a real drag is swallowed while a plain click on a button still fires. For the monitor, a manifest with a case-insensitive duplicate path should still be rejected, and a hash mismatch should still report the first 12 hex digits of the expected and observed hashes.